When a file-backed object of class ipz72c31bo is created, the file name passed to its constructor is not kept on the object. Anything that later asks the object for its name gets nothing useful. The object should remember the name it was opened with, so callers and error messages can identify the file.

The ipz72c31bo constructor takes a name and an encoding. It stores the encoding on the instance and uses the name to build an ipz72c31i file handle. It also uses the name in the IOException text when the file does not exist. It never assigns the name to the instance, though, so the name field probably stays null, or at whatever default the base class ipz72c31bh sets, after construction. Any code that reads it later therefore sees no name. The fix is to assign this.name alongside this.encoding, at the top of the constructor.

I put the assignment before the existence check on purpose. If the constructor throws for a missing file, the object is never handed out, so the order hardly matters there. Setting it first still keeps the object consistent from the start, even if something in the remaining constructor body reads the field. I still need to confirm where the name field is declared and that nothing else was meant to fill it in. A test should construct the object on an existing file and check that the name it reports equals the name passed in.